The test for editing a preset inside a preset group only ever creates one group, so the group id and the stored row's id are both 1. It passes whether the edit finds its target by row or by group, and cannot catch a mix-up between the two. The test should use ids that differ, so it shows which row an edit really changes.

Right now EditGroupPresetAndPositionChangeOneRow adds a single preset group, adds a preset to group 1, edits it with the id argument 1, and reads back group 1. Every id in play is 1, so the assertions hold whatever that last argument of EditGroupPreset means on "edit". With the scope fixes going into the category and control DALs, I want this test to pin down which record an edit touches, not pass because of matching numbers.

I am adding a second group and putting the preset in group 2, so the group id becomes 2 while the new m_preset_group_preset row is probably row 1. The edit still passes 1, and the check reads GetAllPresetByGroupId(2) and expects preset_index 6. That works only if "edit" addresses the preset row and not the group. Group 1 stays empty, which probably makes it unlikely that an edit keyed by group passes by accident. I am leaving the position assertions on group 1 as they are, since they do not depend on which group holds presets. If the DAL edit turns out to key on group id, this test should fail, and the DAL needs a closer look.